Several pieces of the mission and depth UI are wrong. A map's star total only reflects its first stage instead of adding up every stage, by medal: gold 3, silver 2, bronze 1. The mission panel keeps a stale percentage outside normal mode and never says what kind of mission is being played. The previous/next level buttons can show the wrong state when the level passed in is out of range. The dig also needs to advance one row at a time, moving the rock grid, depth meter and camera target together. Players should see correct stars, mission info and depth.

GetStarCount currently checks that `missions` is set and `map` is in range. It then asks storage for a star count keyed only by the first stage of that map, `missions[map][0].stage - 1`. Every other stage on the map is ignored. The comment says at most three stars per stage, but the number shown is really one stage's value. I want to walk every MissionStageData in `missions[map]`, read that stage's clear rate with `storageM.LoadRate(data.stage - 1)`, and add up a medal value. I read rate 0 as not cleared, worth nothing. Rates 1, 2 and 3 are gold, silver and bronze, so `4 - rate` gives 3, 2 and 1. I need to check that LoadRate never returns anything above 3, because a rate of 4 or more would add zero or a negative amount. An empty or out-of-range map still gives 0. The old special case for zero-length arrays goes away on its own, since an empty loop just sums to 0.

The mission HUD update sets MISSION_PERCENT only in the branch for normal mode with a positive `maxvalue`. In any other mode the number label keeps whatever it showed last. I'll hold the percent and a mission-type text in locals that default to 0 and an empty string. I fill them inside the branch, with the text taken from `Utility.LocalizeText("MISSION-INFO-" + m.type)`. After the branch I always write both, to GAME_MISSIONTYPE and MISSION_PERCENT, so leaving normal mode clears them. The new label category and the localization keys for each mission type probably have to exist in the other files. Those need to be confirmed.

SetLVButtonActive turns the "previous" button on when `lv > 1` and the "next" button on when `lv < maxLV`. If a caller passes 0 or something past `maxLV`, both buttons can come out in a confusing state. I'll clamp `lv` into 1..maxLV first, so an out-of-range value behaves like the nearest end. I'm not changing the callers. Clamping here covers all of them in one place.

For digging, I need one routine that advances exactly one row. It shifts every column of `rockCells` up by one across the full height, `ROCK_MAX_Y + ROCK_MAX_Y_OFFSET`. It fills the freed bottom row with `NewRockRow(h - 1)`. It adds `DEPTH_ROW` to `depthMeter` and adds two `ROCK_MERGIN_HEI` to `nextMovePositionY`. Keeping these in one routine stops the grid, depth and scroll target from drifting apart. I still need to find where it gets called. I also need to check that the background rows keep pace with it.

Separately, NewUnlockDialog can exist without a GameManager, for example on a title screen. It now skips adding and removing popups when `gameManager` is null. Tests should check the following. A map with gold, silver, bronze and uncleared stages totals 6. Switching away from normal mode resets the percent to 0 and clears the mission-type label. A level of 0 or above maxLV shows the buttons for the nearest valid level. One scroll moves every row up, adds one new bottom row, and adds exactly DEPTH_ROW to the depth.